Many screens launch with their own one-off menu kind (date picker, manure operation form, observation, sale, irrigation and others), even when they offer the same actions. The menu setup should collapse to a small shared set, chosen by what each screen actually offers (save and cancel, or navigation only). This keeps the menu definitions small and consistent everywhere.

In this file, the date element's createOnSelected calls LaunchActivity with typeMenu.DatePickerMenu. The two manure spreading launches pass typeMenu.ManureOperationFormMenu, together with base.ValiderEtSauvegarder() and a cancel delegate that calls base.Cancel(). Neither kind seems to mean more than "screen with save and cancel" or "plain sub-screen". Other screens follow the same pattern with typeMenu.vente, r_2_5_2, irrigation, MENULATERALAUX, tout, authenticateMenu and ObservationMenu. So I am mapping every call site to a shared kind by its actions. Screens with save and cancel callbacks get menuMeteo, which is what the manure form needs. Plain navigation or cancel-only screens get menuArborescence, which fits the date launch. I am not adding a new enum value for each screen, because that would just continue the duplication.

The date element's comment says it opens a picker menu rather than an inline sub-screen. I still need to check how the menu-building code handles menuArborescence, so the date screen does not lose a picker-specific action. The arguments passed to LaunchActivity stay the same, including ValiderEtSauvegarder() being evaluated at launch time and the BuildTable call before launch. Every other use of the old values across the project must also move over before they can be dropped. A test should check, for each screen, which menu actions appear, and that save and cancel still fire on the manure form.